The level camera has no common way to ask an action's data what kind it is or to build the matching running action. It also cannot ask a running action for its data or whether it has finished. So a manager has to handle every type by hand, and removing several kinds at once by a bit mask isn't possible. Every camera action and effect should expose this uniformly.

Today each data class, such as CameraActionAxisLockData, only holds settings and serialises them. Each runtime class, such as CameraAction_AxisLock, keeps a private _data, and most keep a running flag. Nothing outside can ask a data object for its name or type, or tell a running action to report its data or whether it is done. Whoever builds and retires actions therefore has to know every concrete class. I'm adding an enum of bit values so a caller can remove several kinds at once by bitmap. I'm also giving ICameraActionData GetName, GetActionType and CreateAction, where CreateAction news up the paired action and calls SetData(this). ICameraAction gets GetData and IsNeedStop. A factory on the data side keeps each pairing beside its own type, not in a central switch.

For AxisLock, IsNeedStop is simply !_isRunning. Shake and ShootTime read their misspelled _isRuning field. NoisePatch has no running flag, so it never asks to stop. The interfaces, and probably the manager that consumes them, need updating too. A test should check that CreateAction returns the right runtime type with its data attached. It should also check that IsNeedStop turns true once the action stops running.